When a game asks for its configuration section and the config file doesn't contain it, the game receives null and must cope with missing settings on its own. A game should always get a usable section, filled with its default values and written back to the file. Separately, the Pause menu item goes disabled once a game is paused, so the menu can't resume it.

ProvideResources answers a Config request with config.GetSection(requester.ConfigSectionName), and the doc comment says this may be null when the section is absent. Every game would then need its own null handling. It is better for the host to build the section from the requester's defaults and save the file when the section is missing, so the settings show up on disk too. I'll move that into a small helper that takes the IRainDrop, returns an existing section unchanged, and otherwise creates, stores and saves one. I still need to check how a game supplies its defaults and how the config object persists. I'll also update the doc comment.

In the state refresh, MenuItemPauseGameEnabled is true only when the state is GameState.Running. Once paused, the item is greyed out, which probably blocks resuming from the menu. I'll match the Stop item's condition, != GameState.Stopped.

Tests should cover: a missing section comes back non-null with defaults and is saved; an existing section comes back as it is; and the Pause item is enabled while paused and disabled when stopped.